The HRM Expenses and Reports views no longer build. Their partial page classes are spread over several files, and those files repeat the same class attribute, constructors and members. Each page should be declared exactly once so the project compiles again.

SearchExpensesPage is a partial class split across several files. In this file it carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent(). Its other parts probably declare the same things. The compiler rejects a second copy of the same attribute and a second parameterless constructor. The same pattern shows up in SendReportPage, SearchReportsPage, ReportsManager, EditReport_PopUpToManageExpenses, AddExpense, EditExpense, PopUpToSelectCostumer and EditReport_PopUpMealBudget. PopUpToSelectCostumer also has one part that is not partial, a duplicated PropertyChanged event, and a duplicate FindStaticResource in EditExpense.

These pages build their visual trees in code; ReportsManager defines its own InitializeComponent. So I am dropping XamlCompilation from every part instead of keeping one copy. I am also removing the duplicate constructors and now-unused usings, such as GEOS.StaticData here. I still need to check that exactly one constructor remains per page and that it calls InitializeComponent once. In SearchReportsPage, the surviving constructor must still assign _searchReportsViewModel from BindingContext. A build plus a smoke test that constructs each page should confirm this.